The drag-and-drop code in the TelmeNix.UI list view is cluttered with redundant casts. The drag image view is cast to Java.Lang.Object just to dispose it, and the window manager is cast to IWindowManager after JavaCast already returns that type. Remove the noise without changing behaviour.

When the drag ends, the code removes dragImageView from windowManager, disposes it through an explicit cast to Java.Lang.Object, and then sets the field to null. When the drag starts, it fetches the "window" system service and calls JavaCast<IWindowManager>(), then wraps the result in another (IWindowManager) cast. JavaCast<T> already returns T, so that outer cast adds nothing. The view type probably inherits Dispose from Java.Lang.Object as well, so calling dragImageView.Dispose() directly should resolve to the same method.

The plan is to drop both casts and leave everything else as it is: the order of RemoveView and Dispose, the null reset, and the window params setup. It is worth checking that the field's declared type does expose Dispose and has no conflicting overload, so that the same disposal still runs. Nothing else needs to change. The build passing is the main check, plus a quick drag test to confirm the image view still appears and is torn down.